Several room test classes each carry a private helper that makes a picked item, runs a frame, then uses it. They exist because the shared `Scene.Use(name)` runs its frame before it creates the item, so the item's `Start` never runs. Some classes also each define an identical "create object, then deactivate it" helper. Tests should be able to call the shared scene helpers directly and get a properly started item. The copies should go, so the workaround is no longer repeated per file and new tests cannot silently get an unstarted item.

In this class, `Use(string)` wraps `Scene.Item(name)`, `Scene.Frame()` and `Scene.Use(item)`. Its own comment gives the reason: `Scene.Use(name)` does its frame first and creates the item afterwards, so `Start` is skipped. The Rooms67To71 class has the same helper. Rooms60To66 has a variant, `Take`, that returns the `PickedItem` from `Scene.Use(item)`. The root cause is the order of steps inside the shared `Scene.Use(string)`, not anything in these tests. Patching each test file hides the problem and leaves the shared overload wrong for anyone who calls it.

So I'll fix the order inside `Scene.Use(string)`: create the item, run a frame, then use it. The exact body needs a check in the scene helper. Then I'll point every local call at it: ScrewItem, HookItem, Saw and the loop over `names[i]` here, plus the calls in the other two classes. No caller uses `Take`'s return value, so a `void` or returning overload both work. While I'm in the helper, `Hidden` is duplicated the same way in Rooms29To35 and Rooms44To58, so it moves into `Scene` as `Scene.Hidden` and those local copies go as well.

Several items are used more than once, ScrewItem twice and Board in a loop of five. Each call should still make a fresh item, just as the local helpers did. These tests already assert on behaviour that depends on a started item, such as `slots[0]` staying off and the knife staying hidden after the wrong item. Passing with the shared overload is what pins the corrected order down.